On the completed-orders tab, an order's line items all look alike. A rejected item is not marked, although it turns red when it is rejected in the standby list. Rejected item names should show in red on the done tab too.

The sales screen's item count and its sold and cancelled quantity labels also need to match the server data. The completed-day 상세 line should count only accepted items, and the cancelled-day line should count every item. The 도착 예정 time message should appear on delivery cards only, not on pickup cards. Regressions here give store owners wrong numbers.

The order tests already check that a delivery card's lb_ApproveMessage2 shows a time between 09:50 and 10:00. They don't check that a pickup card hides that label, so a message that shows on every card would pass. I'll add one assertion that reads Visible on the delivery card and the pickup card together and expects true then false. That pins the rule in both directions at once.

For rejected items, the line component currently sets name, quantity and price and shows btn_Reject only in STANDBY. Nothing looks at the item's own status once the order leaves the standby list. The fix belongs in that component. When item.status is "420", lb_Name gets the same red used when rejecting in the standby list, Color.FromArgb(255, 64, 64). Keying this on the item's status, not on the order's tab, means any tab that shows the item paints it the same way.

In the test, after both cards are confirmed, I'll click btn_complete. For the "all" order, where every item was rejected, both lines should have a red lb_Name. I'll compare only the R channel to 255 across both lines, not the whole Color. The default dark text won't have R at 255, and the check still holds if the red's green and blue are ever tuned. This probably relies on the server reporting "420" for those items once the order is done, which I should confirm against the fixture data.

The sales test currently builds a single cancels list from today's cancelled orders by completed_at, with all their items. It uses that list only for the cancel tab's detail string. I need the same arithmetic for sold totals, but sold quantities should count only accepted items, status "410". Otherwise a partly rejected order would inflate the sale count and the detail line. So I'll turn the flattening into a lines function that takes a sale flag and keeps every item when the flag is false. I'll add qty on top of it, and a detail function that formats "우유 1L   N개   price원". One set of helpers then drives three assertions, and the cancel-tab check keeps the same meaning it has today.

With those helpers, the summary labels get checked right after the screen opens. lb_TotalSaleCount should be the accepted quantity from orders purchased today, plus "개". lb_TotalCancelCount should be the full quantity from cancelled orders purchased today. lb_ItemCount should equal the sum of the values in the data object from Common.API_STORE_ITEMS_SUMMARY, taken straight from the server. The expected values are built with the same purchased_at filter the existing price assertions use, so counts and prices rest on one definition of "today".

On the completed tab, I'll press btn_Detail on the single Item_Sales for today. Its lb_Detail should equal the accepted-only detail for orders confirmed today, which matches how that tab's total and order count are already computed. The cancel tab keeps its check, now written as the non-sale detail for orders completed today.

Separately, the store item component gets a little more width for lb_Info, with dtp_EndAt shifted right and narrowed to match. That is layout only and needs no test.